Image windows currently show the picture in a plain picture box. It can only stretch the bitmap to fit. The product's own image viewer offers magnification, panning and the mouse handling that the measurement drawing tools need. So dragging a line tool over an opened image cannot create a measurement. Image windows should show their image in that viewer, still filling the window.

Right now the nested ImageView class inherits PictureBox. It sets SizeMode to Zoom and assigns image.Bitmap to its Image property. GetImage just returns that Image property. That is enough to display a fitted bitmap. But the drawing tools, and tests that drive them by sending mouse down, move and up to the window's viewer, probably expect an AxMcView. They cast ActiveWindowEx.ImageView to AxMcView, set Magnification and call SetPanScroll. A PictureBox has none of those, so I will make ImageView inherit QuavoFen.IQL.Display.AxViewer.AxMcView instead. I will not wrap a viewer inside the PictureBox, because then ImageView would not itself be the viewer those casts need.

In the constructor I will keep Dock set to Fill. The zoom-to-fit behaviour becomes AutoZoomMode set to mcAutoZoomFill, and SetImageToDisplay is handed the McImage rather than the bitmap. Once the base class changes, GetImage can no longer rely on PictureBox.Image, so it will return _image.Bitmap directly. I still need to check the zoom and view-settings members further down the class, because they may have read PictureBox state. A test should open an image through MainWindow.OpenDocument, run the line tool, drag across the viewer at magnification 1, and check that exactly one line measurement appears.